The helper class that the game's scripts build on, publicAction, has small pieces of dead or roundabout code that make it noisier than it needs to be. There is a local that is assigned and never read, a parameter that is only copied into another name, and a position vector that is created and then overwritten at once. The same patterns appear in sibling scripts. I want them tidied so the helpers read plainly and compiler warnings go away. Runtime behaviour must not change: image creation, BGM fading and movement tweens should all work as they do now.

In newImage, the CanvasGroup added to the new object is kept in a local, Igroup, that nothing reads. The component still has to be added, because other code probably depends on the image carrying a CanvasGroup. So I keep the AddComponent call and drop only the assignment. In bgmFadeSetup, the parameter aud is copied straight into bgmPlayer and never used again. Renaming the parameter to bgmPlayer and removing the copy leaves the body as it is. Being a coroutine doesn't stop callers from passing arguments by name, so the rename could affect them. So I'll grep for any named-argument call.

The two tween helpers each build a Vector2 at (0,0) and then overwrite it with obj.transform.localPosition. I'll fold that into one declaration. The implicit Vector3 to Vector2 conversion drops z exactly as the old assignment did, so the values stay the same. I'm not taking the other route of writing x/y straight into a Vector3. That would change what gets written back to localPosition, and the goal here is to change nothing at runtime.

The same tidy-up belongs in the sibling scripts. In enemyClass there is a redundant cast on Instantiate and an explicit (Vector2) cast. robotScript's armMoveTo aliases armFront as target. I'll handle those alongside this file. There is no new logic to test. A quick play-through that checks fades restore volume, moves land exactly on their end positions, and new images keep their CanvasGroup should be enough.